Updating an existing order through the update command probably fails, most likely with an Entity Framework "already being tracked" error, because the existence check leaves the stored row tracked. Updates to existing records should save cleanly, and a missing id should still report not-found.

Today `UpdateOrderMstCommandHandler` copies the route `Id` onto `request.Entity.OdrId`, then checks that the row exists with `FindAsync`. `FindAsync` leaves the loaded `OrderMst` tracked by the context. The rest of the handler probably attaches or updates `request.Entity`, which is a second instance with the same key, and EF Core refuses that. I still need to confirm how the save is done.

I'll make the existence check an `AsNoTracking().SingleOrDefaultAsync` on `OdrId`, which needs the `Microsoft.EntityFrameworkCore` using. Copying the incoming values onto the tracked instance would also work, but that changes more code in every handler. The new lookup always queries the database, unlike `FindAsync`, which can return an already-tracked instance. The key is unique, so `SingleOrDefaultAsync` shouldn't throw. The OrderStatus, CartItem and Review update handlers get the same fix. Tests should pin down that an existing order updates and persists, and a missing id returns not-found.